Agent version numbers come out wrong at times. The database stores versionnum as a double such as 12.00003, where the five fractional digits hold the minor number. Because of floating-point error, the minor part sometimes comes out one too low. For version 12 this can give the wrong service pack, or none where one is expected. Every place that splits versionnum should recover the exact minor number that was stored.

Today each reader in this file gets the major part by casting versionnum to int. It gets the minor part by scaling both versionnum and the major part by 100000, subtracting, and casting the result to int. The cast truncates toward zero. When the double cannot represent the stored value exactly, the scaled difference can land just under the integer, for example a hair below 3. Truncation then gives 2. The existing comment in the first block already admits this. The later check then runs on the wrong number: majorVersionNumber == 12 with minorVersionNumber between 1 and 4 overrides the ServicePack column, so an off-by-one there reports the wrong service pack. A stored 12.00001 could even drop to 0 and fall out of the override entirely.

The fix is to round the scaled difference before the cast. Math.Round is the natural choice. The representation error is tiny compared with 0.5, so rounding to the nearest integer recovers the stored digits in either direction. I could add a small epsilon before truncating, but that only guards against undershoot and brings in an arbitrary constant. Rounding states the intent directly. I keep the major part as a plain cast, because the fractional part is small and the cast will not cross an integer there.

The same expression appears in three blocks here, and the same pattern shows up in the distribution and host readers in other files. All of them should change together so they agree. I also update the comment so it describes the rounding. A test should feed values like 12.00001 through 12.00005 and check that the minor and service-pack results match the stored digits exactly.